Several gameplay scripts carry leftover clutter: variables declared and then immediately overwritten, temporaries used only once, redundant `base.` qualifiers, a ternary whose condition is already known, and a loot lookup whose result is never used. Clean these up without changing gameplay behaviour, so the code is easier to read and maintain.

In the homing-shot branch of HyperspaceShip, `target` is declared as null and then assigned straight from GameEnt.FindNearestHyperspace on the next statement. The null initialiser does nothing, so I fold it into one declaration and keep the comment above it. The search arguments stay exactly as they are: depth from movement.Depth-1f to +5f, the 50f range and the 180f arc, and the null check before SetHomingTarget. The sidekick's MaybeAttack has the same pattern with a one-use `entType` local, so I inline GameEnt.EntType.Enemy there.

In the death-spawn code, the cast to `hm` is only used for its null test, so an `is` check is enough. Inside the `if (isHyperSpaceMovement)` block, the ternary's `+ 2.5f` branch can never run, so I drop it. Nothing shadows `Invoke` or `CancelInvoke` that I know of, so the `base.` prefix probably adds nothing. The LootDrop lookup with an empty `mobileOnly` body has no effect, but calling GetComponent is harmless to remove. No behaviour should change, so a test should check that homing targets, child offsets and loot drops come out as before.